The `GeodeticObject` enumeration has two members for several kinds of object, for example `ELLIPSOID` and `ellipsoid`, `Ellipsoidal` and `ellipsoidal`, and `NotDefined` and `unknown`. Different parts of the library tag and test objects with different spellings, so type checks can quietly fail. Each kind should have exactly one value.

Right now the `Ellipsoid` convenience constructor tags its object as `GeodeticObject.ELLIPSOID`, and `InverseFlattening` only computes a value when `Type` equals that same member. Elsewhere the enum also has `cartesian`, `ellipsoidal`, `projected`, `unknown` and `datum` next to the capitalised `Cartesian`, `Ellipsoidal`, `ProjectedCoordinateSystem`, `NotDefined` and `GeodeticDatum`. Code that builds an ellipsoid with one spelling and checks it with the other probably falls through to the non-ellipsoid branch. I'm keeping the lowercase members and deleting the duplicates, not the other way round, because the lowercase ones sit with the core kinds such as `polar` and `INVALID`. The other members get left as they are.

Deleting the members means every use has to move over, or the build fails. That's a good thing, because the compiler will list every reference I need to fix. This file needs the constructor and the getter switched to `ellipsoid`. The type parsers, the default-unit lookup, the axis creation and the datum import need the same treatment, and the rest of the project still needs a look. A test should check two things. An `Ellipsoid` built from semi-major axis and inverse flattening should report `Type == ellipsoid` and go through the ellipsoid branch of `InverseFlattening`. Unrecognised type strings should map to `unknown`.